When the screen has safe-area paddings, the letterbox from CameraAspectRatioController comes out the wrong size. The camera view inside the padded area is over-trimmed and is no longer 16:9, so the game looks squeezed on notched or padded devices. The view should be the largest 16:9 rectangle centred inside the padded area. The tests should also check that a share confirmed while another share box is open goes through once that box closes.

In CameraAspectRatioController the wide branch computes align as 1 - targetAspect / windowaspect and the tall branch as 1 - windowaspect / targetAspect. These are fractions of the padded area. The rect, though, is built from UnitLeft, UnitBottom, UnitWidth and UnitHeight, which describe the padded area. So the code subtracts a padded-area fraction from a size measured in full-screen units. With no padding the unit size is 1 and the two agree. With padding the view is trimmed too much. The fix is to scale align by UnitWidth in the wide branch and by UnitHeight in the tall branch. Centring with align / 2 then also lands inside the padded area. I'd rather scale the trim than recompute the rect in pixels, because it keeps the current structure and the no-padding case unchanged.

A test should check both branches with nonzero paddings. Landscape 2400x1080 with 200 padding on two sides should give a 1920x1080 view at x 240. A 2048x1536 screen with 100 padding on two sides should give a 2048x1152 view at y 192. The test must reset the resolution to 1920x1080 afterwards. I'm also extending the share test: a second share confirmed while the first box is open should not post until that box is dismissed.